Two menu problems need fixing. After a player taps "remind me later" on the rate-us pop-up and restarts the game, the pop-up never appears again, as if they had already answered. It should keep returning after later rate-us boards until the player declines, and then stay gone for good. Separately, the "our apps" button in the menu does nothing. When online it should open the studio's developer page in the store, and when offline it should do nothing.

The rate-us state comes back through SaveManager.loadRateUs. When no "rate" tag exists yet, it returns true. So a player who never gave a final answer loads as if they had already dealt with the pop-up once the game restarts. Remind probably saves nothing, which is why the first session works and later ones don't. The fix that needs the least change is to default that value to false. Then only an explicit decline, which saves "rate" as true, silences the pop-up for good. The other option is to write false on remind, but that spreads the meaning across two places and still leaves fresh installs wrong. I still need to check whether anything else relies on the old true default. In MenuManager, openOurAppStore has an early return, probably the connectivity guard, and then no action at all. It needs the OpenURL call to the developer page after that guard.

The test should cover the whole cycle. The pop-up appears after the first rate-us board. Remind leaves getRatedUsState false. After a restart it appears again on a different rate-us board. Decline saves "rate" as true, and after another restart a third rate-us board shows nothing. For the store button, pressing it should print the OpenURL line, and pressing it while offline should print no OpenURL.